The application entry class is being renamed from VELDAVELApplication to SWDApplication across the project. VIP_VipRewardBox still calls VELDAVELApplication.UniWarningDebug in its group lookup, so it will stop compiling once the old name is gone. Point it at the new class and keep its behaviour and messages unchanged.

In VIP_VipRewardBox, the method that resolves a reward's ENUM_CraftGroup logs warnings in two places. One fires when no item template is found for the GUID. The other fires at the end, when no group matches, just before it returns ENUM_CraftGroup.MAX. Both call the static VELDAVELApplication.UniWarningDebug. The rest of the project is moving to SWDApplication. GroupHandler_Furniture, GroupHandler_Clothes and ActivityGrowPage_Rank already switch both the static UniWarningDebug and instance members like roleSystem and growSystem to the new name.

This is a rename only, so I swap the class name on both calls and leave the Chinese message text, the break, and the MAX fallback exactly as they are. Putting a wrapper or alias in place of the old name would only delay the cleanup. I should search the rest of this file for any other VELDAVELApplication reference, including .instance uses, that still needs renaming. The check is that the project compiles with no remaining VELDAVELApplication references and that the same warnings still appear.